The code in WorldFilterFacetPreset that sets up the button background driver is hard to read. Its locals have generic names like option, option2, value and value2, so a reader cannot tell which option is the inactive tab colour and which is the active one. The locals should get clearer names, and the behaviour must not change.

Right now the method calls EnsureOptionDescriptionDriver on dataPreset.IsActive. It takes driver.DefaultOption and sets it up with false and TAB_INACTIVE_BACKGROUND_COLOR. Then it adds a second option through driver.Options.Add() and sets it up with true and TAB_ACTIVE_BACKGROUND_COLOR. The comment above explains this, but the names option, option2, value and value2 do not say which entry is which. I'm renaming them to inactiveOption, inactiveValue, activeOption and activeValue so each name tells the reader its state.

I'm keeping the shape as it is. That includes the separate bool locals and the shared nullable backgroundColor variable that gets reassigned, even though passing literals inline would be shorter. This keeps the change to a pure rename and easy to check. Nothing outside the method depends on these locals, so no callers change. The order of setup, the values, the colours and the return of dataPreset all stay the same. A check that the button shows the inactive colour when IsActive is false and the active colour when it is true would still pass without changes.